In the computer puzzle's patient filter, the local that holds the filtered patients is named `predicate`. It is not a predicate. It holds the patients that pass the blood type, temperature and disease popups. The name misleads anyone reading the filter or the loop that builds rows. It should describe what it holds, with behaviour unchanged.

The filter builds a deferred `Where` over `patients`. A patient passes when each popup is "Any" or matches. For temperature, only the part of the popup text before the first space is compared with `patient.temperature`. The result is enumerated once by the foreach, which adds a child from `patientPrefab` to the grid for each patient and numbers the rows from 1. The trouble is only the name `predicate`. The predicate is the lambda; the variable holds the filtered sequence, so the name misstates what the code does.

I'll rename it to `filteredPatients` and update its one use in the foreach. Nothing else changes. The query stays deferred and is still enumerated once. The existing comment about the deferred query still fits. A test, if any, would confirm that the grid rows and their numbering come out the same for a given popup selection.